When time is inserted into a project, the singer and MIDI tracks it produces lose their position in the track order. The new tracks no longer keep the sort index of the originals, so tracks can show up reordered after an insert. Inserting time should keep each track's ordering exactly as it was, just like it already keeps the track ID and name.

Today the insert-slice helpers rebuild each track through its constructor. For a SingerTrack they shift Items and Volume, clone Tone, AIAssistInfo and SingerInfo with a null check, clone Keyboard without one, and pass TrackID and Name through. For a MIDITrack they shift Items and ControlMap, clone Keyboard, and copy Bank, Program and Channel. Neither constructor call takes a sort index, so the new track gets whatever default the constructor leaves, probably zero or unset. The track's place in the list depends on SortIndex, so it is lost when the original is replaced. That is the bug.

The fix I prefer is to build the track as now, call SetSortIndex(track.SortIndex) on it, and then return it. I could add a sort-index parameter to both constructors instead, but that would touch every other caller. The setter already exists, so using it keeps the change local to these two methods. I will update the comments so they say the sort index is carried over along with the ID and name. The out flags item_changed, volume_changed and control_changed do not change. Other places that rebuild tracks, such as clones or other edits, may drop SortIndex the same way and still need a look. A test should insert time into a project with several singer and MIDI tracks that have distinct, non-default sort indices. It should then check that each returned track keeps its SortIndex and that the order of the tracks does not change.